When startup decides the application must close, for example after telling the user the licence has expired, it calls for shutdown but the rest of the startup routine still runs and starts the timers. Startup should stop at that point so nothing else begins while the application is closing.

Two branches of this startup routine end in Application.Current.Shutdown(). One follows the expired-licence message box. The other follows clearing LocalSettings.Default.IdUtente and saving. In WPF, Shutdown only asks the application to close. It does not leave the current method. So control falls out of the if/else and reaches this.InizializzaTimers(), and the timers can start ticking against an application that is closing, and probably against cleared user state. The near-expiry branch, where GiorniAllaScadenza < 7, only warns the user and should still go on to start the timers.

The smallest fix is an early return right after each Shutdown call. I prefer that to moving InizializzaTimers into an else or adding a flag, because the exit sits next to the decision to close and is easy to read. A return inside the try block does not affect the catch. A test should check that InizializzaTimers is not reached on either shutdown path, and that it still runs on the warning path and the normal path.